The client code checks server responses against bare integer result codes such as 0, 1, 531–534 and 601–604. Nobody reading a handler can tell what a code means without looking it up on the server side. It is also easy to mistype a number or to drift from the server's definitions. I want these comparisons in the home page's tournament and daily-quest handlers, and in the rest of the app, to name the outcome they check for. Runtime behaviour and the messages shown to users should stay exactly as they are.

Today the tournament-join handler branches on ResultCode equal to 0, 603, 604, 601 and 602. The daily-quest deliver and accept handlers test 534, 531, 532 and 533. Each branch shows a specific popup: "Signup is closed", "Sorry, the tournament is now full!", "You've already completed this challenge." and so on. The numbers carry meaning only through the popup text next to them. There is no guard against a mismatch with the server, and 532 already appears in two handlers with no shared definition.

I'll compare against named members of the shared ResultCode type from Sidelines.Shared, which other parts of the app can also reference. Failure replaces 0, Tournament3SignupClosed/Full/AlreadyJoined/RequirementsNotMet replace 603/604/601/602, and QuestCriteriaNotMet/Expired/AlreadyDelivered/AlreadyAccepted replace 534/531/532/533. A private constants block in this page would also clear the magic numbers here. But it would duplicate the server's definitions, and other pages compare the same codes, such as the generic Success check in ContinueWithAsync and maintenance handling. So one shared definition is the better choice. This file probably relies on a using for Sidelines.Shared, while some other files fully qualify the name. I need to check that ResultCode resolves here without clashing with the ResultCode property on BasicResponseVm.

The key edge case is type compatibility. If the shared members are plain int constants, the comparisons compile unchanged. If ResultCode is an enum, the property type would have to change too, so I'll check that. Branch order and popup text stay identical. A test should confirm each named member equals its old numeric value (0, 531–534, 601–604), so each response still maps to the same popup.